In the Previous Trades window, the buy grid's columns can show values under the wrong headers. For example, "Trade Price" may not show the trade price. Each column should display the field its header names, so traders can trust what they read.

The existing test opens Previous Trades from the selection dialog, waits for mdi.gobjfrmPreviousTrades to become visible, and checks only that txtBuyQty and txtSellQty show 500. Nothing checks that the fpSpreadBuy grid puts each field under its own header. The shipped PreviousTrades column list mirrors the plain book's columns. I suspect the grid fills cells by position and not by field name, so a column list that differs in order or length shifts values under the wrong headers. Other files probably need changing so that cells are bound to the field each column names. Where exactly the binding lives still needs a look.

For the test I look each column up by its header text, taking the first column in ColumnHeader row 0 whose text matches, instead of hard-coding an index. That way reordering columns cannot hide the bug. On row 0 of the active sheet, "Trade Price" should read 2480 and "Trade Qty" should read 500. If either header is missing, First throws, which is also a useful failure.